Default fuel units come out backwards by region. North American cultures get liter-based consumption and economy, while everyone else gets gallon-based units. Resetting unit settings to defaults should give North American users gallon-based fuel units and other regions liter-based ones, consistent with the other regional defaults.

Right now the reset-to-default code picks FuelConsumptionUnit and FuelEconomyUnit with the isNorthAmerica test. The branches are swapped. When isNorthAmerica is true it assigns LiterPerHundredNauticalMile and USMilePerLiter. Otherwise it assigns GallonPerHundredNauticalMile and NauticalMilePerGallon. So an en-US user gets liters and a fr-FR user gets gallons, the opposite of what the regional test is meant to express. The fix is to swap the two operands of each ternary, keeping the same regional condition so the two efficiency units stay paired, as the comment says. Inverting the condition would also work, but it would make these two lines read differently from the surrounding defaults. Air pressure stays MilliBar regardless of culture.

A test should set CurrentCulture to en-US and fr-FR and call ResetToDefault. It should then check that both fuel units relate to Gallon and Liter respectively through GetRelatedVolumeUnit, and restore the culture afterwards.